The hash-combining code in the comparers casts the FNV-style prime 16777619 to int at every step, although the literal already is an int. The redundant casts clutter the code and probably draw redundant-cast hints. Remove them everywhere, with hash values unchanged.

In this comparer's GetHashCode, the hash is seeded from Name, falling back to -1. Description, Template and TemplateType are then folded in by multiplying by (int)16777619 and XOR-ing. 16777619 is well below int.MaxValue, so the literal is already typed int and the cast does nothing. Removing it leaves the expression type, any overflow behaviour under checked or unchecked context, and every computed hash exactly as they are. The null fallbacks of -2 and -3 and their comment stay as they are.

I could pull the prime into a shared constant instead. But the job is only to drop the noise, and a new name would touch more code than it is worth. The same casts appear in the other Data_Comparer classes, so I am removing them there too, for consistency. A test should assert that hash codes for sample objects, including ones with null fields, match the values computed before the edit.